In the serializer code in `RTSLTypeModel`, the writes for the `effectColor` and `effectDistance` sub-messages carry explicit casts that appear to restate the value's existing type, and they are indented differently from the surrounding code. Clean both spots up so they read consistently, with serialized output unchanged.

For `effectColor` the writer emits field header 259 with `WireType.String`. For `effectDistance` it emits header 260. In both cases it opens a sub-item on `value`, calls `Write` with `value` cast to `Battlehub.RTSL.PersistentColor` or `UnityEngine.Battlehub.SL2.PersistentVector2`, and then ends the sub-item. The local `value` is probably already declared as that persistent type in each block. If so, the cast only restates it, and overload resolution picks the same `Write` either way. The extra indentation makes these calls look nested when they are not. I'll drop the casts and realign both calls. Keeping the casts would work, but it is noise. Touching the rest of the file would add churn for no gain.

The one risk is that `value`'s declared type is something other than the persistent type, such as a base or the Unity type. Then removing the cast could bind a different `Write` overload or fail to compile. I still need to check both declarations before editing. A round-trip test should confirm that serializing an object with `effectColor` and `effectDistance` set gives identical bytes and deserializes to equal values.